The person record's date properties (birth, death, controlDate, marriage) start out with a hand-built year-1 date. The doc comment says the minimum date means "unknown". The defaults should state that sentinel explicitly, so they plainly match what the date helpers return for empty or bad values.

Right now birth, death, controlDate and marriage each default to new DateTime(1, 1, 1). That is the same instant as DateTime.MinValue, so nothing compares differently. But the comment says the minimum date means "unknown", matching the date helpers. The literal hides that intent, and a reader has to check that year 1, month 1, day 1 really is the minimum. I'll switch all four defaults to DateTime.MinValue so the code says what the comment says. The paired InOut strings stay as they are.

This changes no behaviour. Equality checks against MinValue elsewhere keep working, and so do serialized values. The helpers probably already return DateTime.MinValue for an unknown date, but I still need to check that. Any other new DateTime(1, 1, 1) comparisons in the project are worth a search so they match. A test should pin down that a freshly built record has all four dates equal to DateTime.MinValue.